Two problems show up on the delivery side. Undo Last on a scanned-out item updates the screen, but the drop quantity in the local database is not reverted, so the stored count stays wrong after an undo. On the At Destination page, a photo taken before pressing Back can end up stored more than once, because both leaving and going back save the draft. The undo should persist, and a draft photo should stay a single row.

Today UndoLastScan in the view models calls the order's undo method (UndoLastBarcodeDelivered on the delivery side) and, in all but one, refreshes LineItemText, but it never writes the line items back. QuantityScannedAtDrop therefore keeps its old value in LineItemData. I will make UndoLastScan async and, after the undo, update every line item through ToLineItemData. Writing all of them is simpler than working out which one changed. One view model also never wires UndoLastScanCommand, so the button does nothing there, and it doesn't refresh LineItemText, so both need fixing. For photos, SaveOrderPhoto inserts a row when Id is 0 but never copies the new Id back onto the OrderPhoto. Every later save inserts again, and the page's draft save plus the Back save give two rows. The batch saves in the order service have the same gap. After each Insert I will copy the generated Id back, and I will run SaveOrderPhoto in a transaction so the insert and Id copy happen together.

In the delivery test, I will press Undo Last after BC1 is scanned out and check that the screen reads "BC1 0 of 1 Scanned Out". Then I will wait for QuantityScannedAtDrop to reach 0 before scanning BC1 again. In the At Destination test, I will take one photo, press Back, and assert that OrderPhotoData holds exactly one row for 300000003. Because the database write is async and fire-and-forget, the tests must wait on it rather than assert right away.